The machine_01 test scene only has a wind column under a ceiling. It has nothing to talk to near the wind, so the actor jobs cannot be played there. It should also hold a lazy actor on a ledge beside the column. A player's talk object should not act as a solid body in the world.

The machine_01 entry in the scene's level map is a wind column under a ceiling for two players. Its first rows below the ceiling are empty. I want a lazy actor, `z`, standing on a single `#` ledge just under the ceiling row, so the tests can aim talk at something near the wind. I will add it to the map and not build it in code. The map is the only place the level's layout lives, and its comment should say what the level now holds. I still need to check how the ledge sits against the wind column's tiles: the wind must still reach up to the ceiling, and its tile list must not change.

Each player's talk object comes from `Prefab(talkType.ToString())` with the default layer. Flying talk near the ledge and the wind could then be treated as solid and block or push things. I will give it `GameManager.LAYER_UNSOLID`, as the unsolid objects elsewhere probably use. Tests should pin down three things on machine_01: the wind column keeps its tiles, a lazy actor exists, and talking near it throws no exception.